The exhibition match-over test spells out its own loop of tapping pass every half second until full time. The tournament test also needs a match played that way, to reach a draw, so the copy shouldn't be duplicated. Both should share one way of playing to full time while tackling, kept next to the existing plain play-to-full-time helper.

PlayExhibition in MatchOverTests looks up the GameManager itself. It then loops up to 1200 times, doing "wait 0.5" and "pass" until the state is MATCH_OVER. MatchTests already has PlayToFullTime, which just waits a second at a time, and the tournament test calls that. That test now has to check that a draw's XP is added to the team's XP, so it needs the tackling style of play too. Copying the loop a second time would let the two drift apart, with different bounds or intervals. So I'm moving it into MatchTests as a public static method beside PlayToFullTime, using the shared Manager property, and calling it from both places.

The behaviour has to stay identical: same 1200 cap, same half-second step, same early exit on MATCH_OVER. Otherwise the seeded exhibition scores this helper returns would change. The local manager lookup goes away. The summary comment moves to the helper, and PlayExhibition's comment just says it tackles.